The building preload model still types its drawings and drawing hierarchy as BIM proxy classes, but those classes are no longer part of the BIM proxy set; they belong to the FM service contract. Preloaded building data should use the service's drawing types so the app builds and the data lines up.

BuildingData today declares Drawings as a list of BIMProxy.ViewDrawing and DrawingHierarchy as a list of BIMProxy.DrawingHierarchyItem. The BIMProxy type set now holds only what the app still needs from the proxy: BuildingStatusEnum, ViewBuilding, ViewBuildingModel, ViewLevel, ViewRoom and related types. Neither drawing type is among them, so these two properties no longer resolve. I will import FM.Service and refer to ViewDrawing and DrawingHierarchyItem unqualified. Building, Status, Levels and Models keep their BIMProxy qualification.

The file already has a using for BIMProxy. The unqualified names therefore only stay unambiguous while FM.Service is the single namespace that defines them, and I need to keep it that way. Other code that names BIMProxy.ViewDrawing has to follow, such as the Drawing property on the hierarchy item in FM.Common.Views. Whether that file imports FM.Service still needs a look. The code that fills Drawings during preload probably reads the service response and needs checking too. A test should pin down that a preloaded building carries its drawings and hierarchy as the service returns them.